The link-form test waits for the rule dialog by reading the shared ActiveForm property through its local variable named Form. That is misleading and draws a compiler warning. The wait should plainly check the application's active form, so the test stays clean as the shared test helpers are reorganised.

In LinkFormsTests, after pressing "Add Rule" the test takes the single open UCDBRuleForm and calls WaitFor until Form.ActiveForm Is Rule. Form there is the variable that holds the form under test, so Visual Basic resolves ActiveForm as a shared member accessed through an instance. That works, but it reads as if it asked something of that one form, and the compiler warns about it. The test project's fakes are also moving: the ribbon and control doubles that ConnectTests defined for itself are being replaced by shared ones, so I am tidying warnings in the tests at the same time.

I could rename the local variable, but Form is used throughout the file and the renaming would touch many lines for no gain. Writing System.Windows.Forms.Form.ActiveForm fixes only this one call and keeps its meaning: it still waits until the rule dialog is the active window. The assertions after it stay as they are. The test should still show that the rule dialog takes focus, that its type combo shows "Coverage", and that pressing Add writes the rule into row 4 of the Testplan sheet.